The VIP packages test in ShopTests reaches the limited VIP purchase screen by opening it directly with the act's id. It never touches the real entry point, the offer button on the campaign screen's chapter cell. The test should get there the way a player does, so that a broken button or chapter cell makes it fail.

Right now, after entering the main city, the test calls UIManager.Instance.OpenMutexUI with theLimitLevelsToBuyVipUI and the act. That copies what PVEUICell.ButtonOnClick_LimitVipBuy does, but only by imitation. If the chapter cell stops showing panel_LimitVipBuy, or the button is not wired up, the test still passes. I want it to walk the real path. It should click MainUI's button_PVE and wait for the PVEUI screen with Play.Screen. Then it should click the button on a chapter cell that actually displays the offer.

Cells in panel_FuBenList are probably filled in asynchronously, and I don't want to assume which chapter carries the offer. So I'll poll with game.RunUntil, bounded at 300. Each pass searches the cells for one whose panel_LimitVipBuy is activeInHierarchy, and the Assert.True fails clearly if none appears. Then the test clicks that cell's button_LimitVipBuy. The existing checks on LimitLevelsToBuyVipUI stay as they are, including the count of two cells. That pins down that the chapter button opens the right screen with the right packages.